Editing a rich-text control whose document has no text yet fails. Typing the first character, inserting a line break, or deleting at the very end of an empty document runs into null references or does nothing useful, because the code expects at least one text node to exist. Setting the value of a paragraph element also does nothing today. An empty document should behave like any other. The first typed text should land in the root, a break should go into the root, and deleting past the end should be a clean no-op.

Today FindTextTag falls through to its final return whenever pos lies past all text. There it dereferences last, and the comment itself admits that last stays null for an empty root. So any lookup on a freshly created document throws when InsertText or the line-break code first looks up the tag. The line-break path then calls tag.Item1.AddAfterSelf unconditionally, which again assumes a node. In the delete path, x is the remainder in the found tag and the code only bails out when x is negative. With a zero remainder it carries on. I plan to make the fall-through return a null node with empty text, prev as the absolute position, and zero offsets.

Once that sentinel exists, callers have to handle it. InsertText should append a new XText holding the text to m_Doc.Root instead of going through SetValue on a null node. The line-break code already guards the SetValue call on tag.Item1 != null. The br itself should then go into m_Doc.Root when there is no node, and the ss.Item2 remainder follows it as before. For delete, I tighten the check to x <= 0. A zero remainder, which is what the empty-root sentinel produces, then returns as "nothing to delete". I am trusting that zero can never hide real text in a following tag; that still needs checking.

SetValue currently ignores element targets other than the ones it already handles. For a p element that is not a delete, I add text by convention. A trailing "\n" means the text goes inside the paragraph. A leading "\n" means it goes after the paragraph as a sibling. Other values are silently dropped, which I should double-check against how callers build these strings. Tests should cover typing into an empty document, inserting a break into an empty document, deleting at and past the end, and the two newline cases on a p element.